Two lobby tests hand-build the config rows they depend on, and these rows differ from what the game actually ships. One is the all-people-welfare reward step: a single step needing 10 purchases that pays 100 gold. The other is the exp panda activity dungeon row, which is injected into the activity-dungeon module through reflection. Because the rows are made up, the tests can pass while the real configuration is broken. Both tests should run on the game's own config data, so that they check the rows players actually get.

Right now AllPeopleRewardsTakesReachedStep configures the lobby with a callback that creates an AllPeopleWelfareTemplate. It sets mNeedBuyCount to 10 and a gold reward of 100, then appends the template to config.all_people_welfare.mAllPeopleWelfares. ExpPandaIsFoughtToTheWinSummary goes further. It builds an empty GameConfigData through GameServer.Registrations.EmptyConfig() and adds an ActivityDuplicateTemplate for ADT_ExpPanda with fight scene "huoyanshan". It then writes that table into the IActivityDuplicate module's private mConfig with Screens1Tests.ReadTables and calls the non-public InitByConfig by reflection. After that, the first ActivityPVEItem in the window is clicked.

The cause is the same in both tests: they build their own fixtures when the game already has authored data. The welfare test can simply point config.all_people_welfare at the shipped asset, loaded with Resources.Load("Config/zh_CN/AllPeopleWelfare") and cast to SerializeAllPeopleWelfareTemplate. For the panda test, the lobby probably already loads the real activity_duplicate table, so the whole reflection block can go. That also means the test stops depending on the private mConfig field and InitByConfig method, which were brittle.

One consequence of using real data is that the activity window now lists every dungeon, not just one. Clicking the first ActivityPVEItem would pick whatever comes first in the table. So I look for the item whose m_name.text is "Panda", using Array.Find over GetComponentsInChildren. That label should hold because PVE_ExpPanda is still overridden to "Panda" in languageData. I'm inferring that the item's name label comes from that language key rather than from the template's mName; I need to confirm this, or Array.Find returns null and the click fails. The panda row's comment also needs rewording: the row is no longer given in the test, it is the game's row fought on the first level's battle scene.

For the welfare test, the assertions further down were written against the invented step. I need to check that the shipped first step still fits whatever purchase count and reward the test sets up and checks. If the real step needs a different buy count or gives a different reward, those expectations have to change too. The test reads from the zh_CN path, so it also depends on that locale's asset existing in Resources.

What the tests should pin down stays the same. For welfare, a reached step can be taken and the "Taken" message appears. For panda, the dungeon can be picked from the real activity list, fought, and reported to the server, and the win summary shows "Panda" with the silver the server added, still awaited as "400".